The ray-versus-segment intersection returns wrong answers. A ray that crosses a segment at a right angle is reported as missing it. A ray parallel to the segment is reported as hitting it, with meaningless parameters. It should report real crossings and return correct (t, u) parameters.

The function builds q as the segment direction and takes s as the ray direction. It then rejects the case only when Dot2(q, s) is zero and divides by that dot product when computing both t and u. That is the wrong quantity. A dot product is zero when the directions are perpendicular, not parallel. So a perpendicular crossing is wrongly rejected, while a parallel ray passes the check and gets t and u from a formula that has no geometric meaning. The standard solution of the two parametric lines uses the 2D cross product. The guard should be Det2(q, s), and both numerators should also be determinants of p against the directions: Det2(p, q) for t and Det2(p, s) for u. I also need the operand order right, because determinants change sign when swapped.

Parallel and collinear cases will both count as no intersection, as the updated comment says. The method still returns parameters rather than a point, and I leave that contract alone. Callers probably range-check t and u, and that logic still needs a look. Tests should cover these cases:
- a perpendicular crossing, returning true with the expected t and u
- a parallel ray, returning false
- a crossing at an oblique angle, to confirm the signs are right